The EAMAdapter does not build as one adapter. Several source files each declare their own full `EAMAdapter : MimosaAdapter` class, so they clash. I want them combined into one loadable adapter that answers both the work queries and the trend calls. Loading the assembly by path should then give a working EAMAdapter.

At the moment each file in the adapter declares `public class EAMAdapter : MimosaAdapter` in the same namespace, and each holds only a slice of the behaviour. In this file that slice is the fixed sample work-request lookup. Other files hold the audits, work orders, request-for-work and trend scalar data. Non-partial declarations that share a name in one namespace cannot compile together. The fix is to mark every declaration `partial` so the compiler merges them into one type. The alternative would be a real merge into one file, but partial keeps the per-area split and avoids a large move.

The base class must stay the same in every part. The interfaces can go on one part each: `ITrendInterface` on the trend file and `IWorkInterface` on the capabilities file. In this file I also drop the `AssetInterface` using, which is probably unused. That still needs a check when it compiles.

A test should load the DLL through `MimosaAdapter.LoadAdapter`. It should assert that the result is an EAMAdapter, that both work and trend are enabled, and that every work query returns Success with the expected sample IDs.